When a prefab is instantiated without any transform arguments, the instance keeps Unity's default "(Clone)" name rather than the prefab name. Later commands that look objects up by name then fail to find it. Every instance should be named after its prefab, whether or not a transform was given.

Right now the block that runs only when withParameter is true does two things. It applies rotation, scale and position, and it also sets instance.name to prefabName. withParameter is set whenever any transform key is parsed. Without one, the instance keeps the prefab's transform, which is intended. But it also keeps the "(Clone)" suffix, and that only happens because the rename sits in the same branch. The comments even record that name lookups succeed only when a parameter was given, which is a side effect and not a design choice.

The fix is to move the rename outside the conditional so it runs for every instance. The transform assignments stay inside, so the default prefab transform is still preserved. I'll trim both comments so they no longer link the name to the parameters. A test should instantiate a prefab with no transform keys and check that its name equals the prefab name exactly. A second test should check that a call with only x still gets the same name and the given position.